The mobile member pages no longer compile against the current shared libraries. Several using directives point at namespaces that are gone or ambiguous. The member-update call also passes an operator-type value that no longer exists. The member edit page should build again and record the update with the correct operator type, so the mobile module can ship.

The member edit page imports PRINENOR.FX.WebBase, PRINENOR.Database, PRINENOR.Logger and PRINENOR.BizComponents.SystemBasic.APIs. Nothing in the page probably needs them, and they likely bring names that clash or no longer resolve. The page calls Member.Update with BasicData.OperatorType.Person. The enum has probably been reworked, so Person is gone, and the short name BasicData may be ambiguous across the imports. I will drop the unused directives. I will also fully qualify the enum as PRINENOR.BizComponents.CommonEntities.Enums.BasicData.OperatorType and use the Operator member. Changing the global imports could shift other lookups in the page, and qualifying only this reference avoids that.

Changing the value matters, because ToString("d") writes the numeric value. Operator must be the intended meaning for an employee editing a member, and its stored number should be checked against what existing records and reports expect. The sibling pages get the same cleanup, with qualified Member.GetEntity calls and renamed enum members. A test should confirm that the page compiles, that an update succeeds, and that the stored operator type equals Operator's numeric value.